The QuickBooks node-parsing code in this project carries needless ceremony: single-use temporaries and inconsistent local names. An example is a capitalised `ListID` local, plus extra parentheses around return values in the sales tax group parser. Tidy it so it reads consistently and is easier to maintain, with no change in behaviour.

The sales tax group parser returns null for inactive nodes. It reads ListID and Name, and walks every ItemSalesTaxRef at any depth with `.//ItemSalesTaxRef`, in document order. It copies each ref's ListID into a list through a throwaway `taxID` variable, then builds the SalesTaxGroup inside redundant parentheses. The local `ListID` shadows the XML element name in style and breaks the camelCase used elsewhere, such as `listId` in the SalesTax parser. So I rename it to `listId`, add each GetNodeText result to the list directly, and drop the parentheses. I am not restructuring this into LINQ or a helper. A plain loop keeps the documented order and duplicate semantics obvious.

The same cleanup applies across sibling files. That means the EditSequence and TxnID lookups that store a value only to return it, the InvoiceService `qbXml` temporaries around Constants.QBXML_VERSION, and the SalesTax and ARAccount parsers. Behaviour must stay identical. A test should pin that inactive groups yield null, that nested and duplicate refs are all kept in order, and that a group with no refs gives an empty list, not null.